The main window's code-behind file also carries a second namespace block that defines the window's view model, MainWindowViewModel, which depends on MvvmLight's ViewModelBase. The view model should live in its own source file, apart from the window logic, so each file has one concern and is easier to find.

Right now the window's code-behind ends its KM_Calendario namespace, then reopens it to declare MainWindowViewModel, a ViewModelBase subclass. The class exposes a StackPanelBackground string that defaults to "Black" and raises a property-changed notification when set. The GalaSoft.MvvmLight using at the top of this file exists only for that class. Nothing is broken. The class is just in the wrong place, mixed in with the window's interaction logic.

I'll move the class unchanged into a new file with its own MvvmLight using. I'll keep it in KM_Calendario rather than moving it to the KM_Calendario.ViewModel namespace this file already imports. Keeping the namespace means any XAML or code that refers to it probably still resolves without edits. Once the class is gone, the MvvmLight using here is dead and I'll drop it. The new file has to be in the project's compile items. After that, a build plus a check that the background binding still shows Black is enough.